The localized-text loader in CommonLocalizer uses local names that don't fit the code. `LineArr` is the only PascalCase local, and `speaks` suggests dialogue, but the loop collects any localized text. Rename them so the loader reads clearly, with no change in behaviour.

Today the loader creates a `TsvFileReader` and fills `LineArr` through `ReadTsvFile`. For each row it builds a `stLocalizeText`. Every column from `DEF_INDEX_TEXTARRAY` to the end is collected into `speaks`, with each literal backslash-n turned into a real newline. That list is assigned to `stl.Text` and the entry is added to `PV_Text`. `LineArr` uses a casing no other local uses. `speaks` implies spoken lines, while the field it fills is `Text` and the entries can be any localized string.

I'll rename them to `lines` and `texts`. These match the reader's output and the `Text` field. Both are method-local, so nothing else should have to change. It's still worth a quick search in case a copy-pasted sibling loader uses the same names and should match. Because this is a pure rename, the existing behaviour stays the same: rows are skipped on "#" or an empty first column, four columns are required, and newlines are substituted. A test loading a small TSV with a backslash-n and several text columns should produce the same `PV_Text` before and after the rename.